The test Frame can only go online against a sensor it builds itself from a device name. Tests need to attach an IoLinkPort they have already set up and then check values the cyclic readers fill in later. That makes behaviour on a given port testable without racing those readers.

Today Connect(string sensorDevice) builds a SimulatedSensor on the existing Port, sets the DTM's communication to that Port and goes online. A test cannot hand over a port it prepared itself. It also has no clean way to wait for values that the cyclic readers publish asynchronously, so such assertions would probably be flaky. I'll add an overload, Connect(IoLinkPort port), that adopts the port and takes its Sensor, then does the SetCommunication and GoOnline steps. The string overload keeps building the SimulatedSensor and then delegates, so there is one online path rather than two copies. This assumes port.Sensor is set for any port passed in, which I still need to check.

For the asynchronous part I'll add a static WaitFor(Func<bool>). It polls every 20 ms for up to two seconds and then asserts the condition. It asserts on a last evaluation, not on the loop exit, so a condition that turns true right at the deadline still passes. Tests should use it to check things like the product name and the ID parameter page after connecting.